Opening a site rewrites the starter "Unlimited" access level's name in the site file. The next save stores the name translated into whatever language the app is running in. The stored name should stay as it is, and the translation should only be shown on screen. Separately, holiday names longer than 40 characters are cut off when saved. They should round-trip at their full length.

When the access levels load, the code finds row 1 (the starter record from CreateNewAccessSite) and assigns My.Resources.Resources.Unlimited to its Name. The comment says this assignment marks the row Modified, so the next update of dtAL writes the localized text into the file. The stored name then depends on the UI language of whoever last saved. I want the translation to stay display-only. Calling AcceptChanges on that one row right after the assignment does this: the row goes back to Unchanged, and the next update skips it. Accepting changes on the whole table would be too broad, and changing the update command to skip Name would be more invasive. If row 1 is missing, Find still returns Nothing, the assignment throws, and the function returns False as before. I will rewrite the comment to match.

The holidays UpdateCommand sizes the @Name parameter at 40, so longer names are cut when saved. I plan to raise it to 50. The Holidays Name column is probably 50 wide, but I still need to check that in CreateNewAccessSite.

Tests should close and reopen a site and check that access level 1's stored name has not been replaced by the resource string. They should also check that a holiday name longer than 40 characters comes back unchanged.